The RT plan directory record does not build against the shared DICOM types. It uses names for the element presence rules, the duplicate-tag behaviour of `Sequence.Add` and the error log level that those types do not define, and sibling directory records each use their own spelling. Please move this record to the shared vocabulary so the project compiles. Each element must still be written exactly as it is today: the character set, instance number and plan label only when they hold a value, and the plan date and time even when empty. A same-tag element must still replace the base class's copy.

Right now `Create` assigns each element a `Mandatory` value: `Type1C` for the specific character set, `Type1` for instance number and plan label, and `Type2` for plan date and time. `DoWrite` then applies one rule to every element. It skips the element when it is `Type3`. Otherwise it adds it to `outputMsg` when it is `Type2` or has `Count > 0`, and it passes `Sequence.DupFlag.Overwrite` so that a tag the base class already wrote gets replaced. In the dump's catch block the error is logged only if the subsystem passes `CheckLevel(LogLevel.ERR)`. None of these member names matches what the shared `Mandatories`, `DupFlag` and `LogLevel` define. The sibling records disagree too, with spellings like `Undefined`, `ShouldNotBeUsed`, `CONDITIONAL` and `DuplicateCheck`, so this file fails to compile rather than misbehaving.

The shared presence values are `Req`, `Optional`, `ReqEmpty`, `DontSend` and `Unspecified`. The write test in `DoWrite` keeps its shape. `DontSend` is the value that suppresses an element, and `ReqEmpty` is the value that forces it out while empty. The mapping therefore has to follow behaviour and not the DICOM labels. `Type2` becomes `ReqEmpty` because plan date and time must go out empty. `Type3` in the guard becomes `DontSend`. `Type1` becomes `Req` and `Type1C` becomes `Optional`. Under the write rule both of those mean "write only when it has a value", which is what the current code does for the character set, instance number and label, since a `Type1` element with no value is left out. For duplicates, `Replace` is the shared member with the old `Overwrite` meaning, and `LogLevel.Error` replaces `ERR`.

I could add alias members like `Type1` or `Overwrite` to the shared enums so this file stays untouched. That would leave two vocabularies for the same concept, and the sibling records already disagree with each other. Renaming at the use sites keeps one set of names. I also keep the `DoWrite` logic inline and unchanged rather than moving it into a helper, because the goal is to rename without altering behaviour. A refactor would widen what needs re-checking.

The edge cases are the empty ones. An empty plan date or time must still produce an empty element. An empty label or instance number must still be absent, even though the comment at the top calls them Type1. The character set must appear only once it has a value. When the base class has already added one of these tags, `Replace` must leave exactly one copy, holding this record's value. I will keep the existing comments, since they describe the DICOM attribute types and the write rule, and those still hold.

The header comment in `Create` says `ValidateCount` uses these same presence rules. I still need to look at how it branches on `Mandatories`, and probably update it in the same way so that `Req` and `Optional` keep the checks that `Type1` and `Type1C` had. The other directory records need the same treatment, and each one's mapping has to be worked out from its own `DoWrite` rule rather than copied from here.

A test should build this record with only a label set. It should write the record into a `Sequence` that already holds some of these tags from the base class, and then assert three things. Plan date and time are present and empty. Instance number and character set are absent. Each written tag appears once, carrying this record's value. A second case sets the character set and checks that it appears. A third forces the dump to fail and checks that it returns "*** Dump Error ***" without throwing.